Our SQLite storage service mishandles two things. After `CreateOrUpdateAsync`, the returned entity's `Id` is the number of affected rows (so usually 1) instead of the row's real key, which means fetching it again by id returns the wrong entry or nothing. Reading an entry also records its last access time as a day-only text value, unlike how the column normally holds it, so `LastAccessed` and the age-based cleanup cannot be trusted. Entries should keep their real id, record the true time of each read, and age out correctly.

Today `CreateOrUpdateAsync` creates the table and then assigns the return value of `InsertOrReplace` to `entity.Id`. That value is a count of affected rows, not a key, and the existing comment says so. Every stored entity therefore comes back with `Id` 1. As I understand the library, `InsertOrReplace` already writes the generated key onto an auto-increment primary key, so my assignment overwrites a correct value with a wrong one. The fix is to drop the assignment and let the library set `Id`. Reassigning from `last_insert_rowid()` would work too, but it adds a query to get a value that is already there.

Both `GetAsync` overloads, by id and by key, bump `LastAccessed` with `date('now')`. That writes a day-only text value into a column that sqlite-net probably stores as ticks. Reading it back then likely fails or gives a wrong value, and an age comparison against ticks is meaningless. I will bind `DateTimeOffset.Now` as a parameter, so the same conversion used for normal inserts applies and the full time is kept. One subtlety: the entity returned by a read is loaded before the bump, so its `LastAccessed` reflects the previous access, not the current one.

The test needs a small entity with an auto-increment nullable `Id`, a `Key`, `LastAccessed` and `Content`. Storing two entries must yield distinct ids that each read back the right content. The first read by key then returns the time written by the read by id, and the second returns the time written by the first; both should fall within the last minute. Finally, `DeleteAllAsync` with `TimeSpan.Zero` should remove both entries, so lookups by key return null.